When a BNS configuration is saved through the save dialog, the whole chosen path is converted to upper case, not just the file name. The directories are then stored and shown in the status strip in a form that differs from what the user picked. On file systems that care about case, that can point to the wrong place. Only the file name should be upper-cased, and the directory part should stay as chosen. Paths should also be built cleanly, without hand-inserted backslashes.

Right now the save routine takes saveFileDialog.FileName after EingabePrüfung.IsPathFileNameOk returns 0 and calls ToUpper on the entire string. The comment says this is only so the title display needs no extra care, but GlobalVar.strPathVonDatei is then taken from the upper-cased string. So the directory stored globally, shown in toolStripDateiname and reused as InitialDirectory is an altered copy of the user's choice. Later the code rebuilds the full name by concatenating strPathVonDatei, a literal backslash and strDateiname. If strPathVonDatei already ends in a separator, for example a drive root, this produces a doubled backslash.

I split the name with Path.GetDirectoryName and Path.GetFileName, upper-case only the file part, and rejoin the two with Path.Combine. That keeps the title behaviour the comment relies on and leaves the directory untouched. I also replace the two manual concatenations, the dialog FileName after ChkIfStickAndConfigDir and the fallback argument to WriteKonfigBNSToTxtFile, with Path.Combine so every path is built the same way. GetDirectoryName returns null for a root path, and I should check that IsPathFileNameOk probably rules that case out before this point.

The CLS save routine and the code that opens the .pwr file share the same pattern, so I change them the same way. A test should check that saving to a mixed-case directory keeps the directory's case, that only the file name becomes upper case, and that a file at a drive root gets no doubled separator.